The hero window's shoot stat always shows the number first, with the "per round" text tacked on after it. In languages where the unit or phrase goes before the number, or around it, this reads wrongly. Translators need to control where the number appears in that label.

Right now ShootNumber is built by taking personal.Shoot.ToString() and appending Localization.Instance.GetText("HeroWindow_PerRound"). This fixes the number at the front of the label, so a translation can only supply a suffix. The fix is to let the localized string own the whole label through Localization.Instance.Format, passing the shoot value in as an argument.

This means the "HeroWindow_PerRound" entry in every language table probably needs to become a template with a placeholder for the number. I still need to check what placeholder syntax Format expects. An old entry that lacks the placeholder would drop the number entirely. The neighbouring labels also build text in code: AccuracyNumber with "+" and "%", and DefendNumber with "%". I'm leaving those alone here. A test should open the hero window and check that the rendered shoot label contains both the number and the localized phrase, in the order the translation gives.